Services built on the framework's base service class are missing three things. Properties that live on a service's components, addressed as "system.illuminator_1.intensity" or "illuminator_1:0.intensity", cannot be resolved, because lookup only searches the service itself. A configuration reset deletes every database file, even files that should survive a reset. A service cannot tell which of its files were rebuilt from defaults, or whether they were missing, when it initializes. Also, the service description is null while the database is being initialized. Component properties should resolve, a reset should be able to spare chosen files, and the description should be available during initialization.

Today GetPropertyInfo ignores the alternate name. It searches GetType() and its public base properties, and it always returns this as the instance. A service that keeps its components as separate objects, such as an illuminator with its own intensity, has no way to expose their properties through the usual property path. I will give the base class a list of data-object collections, m_DataObjectCollections, each a dictionary by id of IDataObject. Derived services register their components there. GetPropertyInfo consults this list before the existing search runs. Keeping a plain list of the dictionaries the service already holds avoids asking every service to override GetPropertyInfo.

The lookup is driven by the alternate name, and only when that name contains a dot past position zero. I pass it through ServiceManager.ParseName, which probably strips the ":0" board suffix; I still need to check what it returns for names with and without a board. Then I cut off the last dot-separated segment, the property itself. I compare both the remaining path ("system.illuminator_1") and its last segment ("illuminator_1") against each object's ComponentName, ignoring case. On a match, the data object becomes the instance and I return its type's property by propertyName. When nothing matches, or no collections are registered, the old search runs unchanged. Services that register nothing therefore behave exactly as before.

For the reset, CreateDatabase with resetConfiguration true currently calls DeleteDatabase on every file. Rather than changing that protected signature, which existing callers use, I will move the body into a private overload that also takes filesToKeep. The bool overload forwards null to it, so its behaviour does not change. I will add a protected overload that takes filesToKeep and uses m_ResetConfiguration, so a service inside InitializeDatabase does not have to thread the flag through itself. A kept file is only exempt from deletion. If it is missing or corrupted, the existing recreation path still writes it from defaults.

To let a service know what was rebuilt, every file that reaches the branch which writes from the resource and clears m_DatabaseAlreadyCreated is also added to m_MissingDatabaseFiles. The list has to reflect only the current call, so InitializeDatabase(bool, bool) clears it before delegating. Other entry points into CreateDatabase do not clear it; I should check whether any service calls those directly and expects a fresh list.

The ServiceDescription getter returns m_sd, which Initialize assigns later. InitializeDatabase runs first, so anything there that reads the description gets null. I will make the getter build a ServiceDescription from this on first use when m_sd is unset. Once Initialize hands over the registered description, that one takes precedence. I still need to confirm that Initialize overwrites m_sd rather than only setting it when null, so the registered description really replaces the early one.

Tests should pin down several cases. "system.illuminator_1.intensity" and "illuminator_1:0.intensity" should both resolve to the registered component's property, with that component as the instance. Matching should ignore case. A name with no dot, or a service with no collections, should fall back to the service's own property. A reset given a keep list should leave the kept files untouched and delete the others. A kept file that is absent should still be recreated and appear in m_MissingDatabaseFiles. A second InitializeDatabase call should start with an empty list. The description should be non-null inside InitializeDatabase.